The owning-stakeholders view model declares its second command-settings value as Generic OR'd with Generic. The repeat adds nothing, so the view model reports Generic support only. It should also report Dynamic command support, so the settings match what it is meant to offer.

OwningStakeholdersViewModel carries a ViewModelCommandSettings attribute. Its first value is None and its second is Generic | Generic. ORing a flag with itself gives just Generic, so the second position never includes Dynamic. The duplicate looks like a slip where a different kind was intended. The same doubled-Generic pattern appears in many sibling view models across the goal, test case, requirement, package, block and forms components. Those are being corrected in the same sweep, so this file is one instance of a repeated mistake.

I am changing the second value to Dynamic | Generic. This matches SystemContextDiagramNodeViewModel and GoalDiagramWindowModel in the same namespace. Some siblings use the separate GenericDynamic member instead. I keep the two plain flags here because that matches the Goal siblings; whether GenericDynamic is the better fit still needs a look. The first value stays None. A test should check by reflection that the attribute's second value has both the Dynamic and Generic bits set, and that the first value is still None.